The image-cut code that drags out arrow lines no longer resolves the shared line shape and its quadrant type. The cut module has its own copies of some shape types. Dragging a line while cutting should build and bend correctly again.

Inside PriviZo.ItemCut, this drag handler casts _selectInstance.CurrentType to ArrowsLineBaseItem and passes _dragEndQuadrant into PreUpdate. That class lives in PriviZo.ShapeComponent, but this file only imports SVGImporter and UnityEngine, so the name does not resolve. A plain using of PriviZo.ShapeComponent is the obvious fix, but it would pull in names the cut module also defines, such as IItemShape, and probably eQuadrant, making them ambiguous. A single using alias brings in only ArrowsLineBaseItem. The sibling insertion handler needs the same alias and cast, and ArrowsLineBaseItem is also to implement the cut module's IItemShape.

_dragEndQuadrant is probably the cut module's own quadrant enum, while PreUpdate expects PriviZo.ShapeComponent.eQuadrant. I cast it explicitly rather than convert the field's type. The cast only holds if both enums share the same underlying values, and I still need to check that. A test should show that dragging into each quadrant bends the line the same way the shape editor does.